The practice session type names are cryptic and inconsistent. The same batting session appears as both Batting and BP, and names like Fargahan and LiveBP are unclear. Give the practice types clear, consistent names so code that picks defaults and prerolls stays readable.

In VideoViewContext, the constructor sets PracticeType to PracticeSessionType.Batting as the neutral default. SetContext uses the same value as its optional parameter default. VideoViewModel uses it as the fallback when the mode is not practice or no practice game is current. Meanwhile the preroll table in VideoPrerollService keys on BP, Fargahan, Infield and LiveBP, and the no-practice sentinel is None. Renaming the enum members to BattingPractice, Fielding, InfieldPitchers, LiveAtBats and Unknown breaks every reference. So this class needs its default and parameter default updated, and so does every other user across the project. The comments that say "Batting" can stay as prose.

One edge case needs a look. SideBySideVideoViewModel falls back to `default` and compares it against Unknown, so Unknown must keep the zero value that None had. I also need to check whether practice types are persisted or serialized by name, because a rename could break stored data. Tests should pin down that a fresh VideoViewContext and a SetContext call without a type both give BattingPractice. They should also confirm that the preroll durations per type and auto-created flag are unchanged.